On the personnel screen there is no way to see the logged history of changes for the person being viewed, even though the screen has a tab meant for changes and a button for requesting logs. The add-new and update buttons also share one spot on the form. Both are visible at once, and update appears even when nobody is selected. Selecting a person should show their change log, the log button should take the user to that history, and only the button that fits the current mode should appear.

Today the constructor builds the skill-sets and access-assignment controls and docks them into their tab pages, but nothing goes into tpChanges. When a person is loaded, the With block fills the fields, refreshes assigned locations and shows the mobile settings. The log lookup is never told who is selected. I will create a uc_Logs in Personnel mode, dock it to fill, and add it to tpChanges next to the other controls. In the load routine, after App_Settings__Show, I will call its Setup with the person's .UID and .Display_Name, so the tab always follows the current selection. Setting it up once when a person loads is better than querying when the tab opens, because every other tab on this screen is already filled at load time.

The log request button will do nothing when Selected_Per is Nothing. Otherwise it switches tbPersonnel to tpChanges. Because Setup has already run by then, this is only navigation. I still need to confirm that buttLogRequest exists in the designer, or add it there.

For the buttons, Update_Addnew already sets their Enabled state from rbAddNew. I will also set Visible: add-new shows in add mode, and update shows only outside add mode and only when a person is selected. This relies on Update_Addnew running when the radio buttons and the selection change, and I should check that it does. A test should cover four things. Loading a person calls Setup with that UID and name. The log button does nothing with no selection and selects tpChanges when a person is selected. In add mode only buttAddNew is visible. With no selection outside add mode, neither button is visible.